Some local variables in the car AI script have names that say nothing about what they hold. One is a generic "temp" that saves the step size while waypoints are skipped. Another is an awkwardly named ray length, and a third is a "targetRay" value that is really a speed. Readers have to trace each use to work out its meaning. I want clearer names so the waypoint-advance and obstacle-braking logic reads at a glance, with behaviour left exactly as it is.

In the waypoint update, when the car would pass the next waypoint this frame, the code stores stepSize in a local called temp. It then scales stepSize by Mathf.Ceil of |mov| over updateWaypointDistance, calls getNextPoint, and puts the old value back. Renaming temp to savedStepSize makes it clear that this is a save-and-restore. In the raycast section, the minimum of the left, right and middle ray lengths is held in raycast_rayLength. That value is compared with raycastLength and turned into a target speed, 0.7 × (length − 1.3), stored in targetRay. The name targetRay hides that this is a speed fed into hedefHiz. I'm renaming them to shortestRayLength and obstacleSpeed.

This is a rename only. Arithmetic, comparisons and the Lerp factor stay as they are, so braking is still instant when obstacleSpeed is below anlikHiz and speeding up is still eased. I'm leaving the Turkish field names anlikHiz and hedefHiz alone. They are probably used elsewhere, and renaming fields would widen the change and could break serialized inspector values. Every variable I touch is local, so nothing outside these methods needs updating; a compile is the main check. A quick play test should still show cars slowing to a stop for gaps under 1.3 and stepping over several waypoints on large moves.